When a device rejects a setup parameter, the "Setups not overwritten: device error N." message is hardcoded in English. Every other message around it comes from the dictionary. The text should be translatable like the rest of the UI and should still show the device's error code.

Today, when the set-setup-parameter chain hits a device error response, it writes a trace line, then shows an error OKBox and returns. The box title already comes from CDictionary.GetDictionaryEntry("MainFormTitle"), but the body is built by concatenating a literal English string with CmdRespErr.ErrorCode. The same literal appears twice in this file and once more in another file that uses RespError. The success path already uses a dictionary entry ("SetupsSentText"), so the failure path is the odd one out.

I'll add a dictionary entry for the failure text with a $01$ placeholder, and replace that placeholder with ErrorCode.ToString() at all three call sites. The other option is to keep concatenating the code after a translated prefix. That would force English word order on every language, so a placeholder is better. The default entry keeps the current English wording, so an English user sees no change. A test should check that the rendered text for a given error code matches the old message exactly. It should also check that translations keep the $01$ token, because a dictionary entry without it would silently drop the error code.